The ribbon test for split buttons only checks that clicking the split button opens its dropdown. It does not tell apart the split button's two parts. A click on the button part should raise its Click event and leave the menu closed. A click on the arrow should drop the menu down and raise no Click. Right now a regression that mixes up the two parts would pass unnoticed. The test should cover both parts and have a name that says what it checks.

The test host's Click helper takes the item's bounds from Ribbon.GetItemBounds and always aims at the centre of that rectangle. It moves the cursor there, then raises OnMouseMove, OnMouseDown and OnMouseUp on the ribbon through reflection. SplitButtonAndMenuOpenTheirItems clicks h.Split once and asserts DroppedDown. So the test assumes a centre click opens the dropdown. For a split button the centre probably belongs to the button part, not the arrow. I need a way to hit the arrow. The simplest is an optional flag on Click that targets a point near the right edge, r.Right - 4, keeping the same vertical centre. Existing callers keep the centre click because the parameter defaults to false. I choose this over exposing separate arrow bounds, since I don't want to rely on any internal split-button layout API. The offset of 4 pixels stays inside the rectangle and should land on the arrow, assuming the arrow sits at the right end in this layout. That is worth checking if the ribbon supports right-to-left.

The renamed test hooks h.Split.Click with a counter. A centre click must count exactly one click and leave DroppedDown false. A right-end click must open the dropdown and leave the count at 1, which shows the arrow doesn't fire Click. The rest of the test stays as it is: CloseAllPopups, then pump, then check that DroppedDown is false, followed by the menu checks.